On the ACA print and e-file screen, Load Employees fills the list with the wrong people. The 1094-C choices bring up employees flagged for the 1095-B, and the 1095-B choices bring up those flagged for the 1095-C. Each form should list the employees it actually reports.

Right now the filter picks "and Is1095B = 1" when SelectedForm is Form1094C_FormatEcoveredIndividuals or Report1094C. Every other form gets "and Is1095C = 1". That is inverted. The 1094-C transmittal goes with the 1095-C, so both 1094-C choices belong on Is1095C. The 1095-B print and e-file belong on Is1095B. The comment above the filter describes the same inverted rule and has to be rewritten along with it. I will test for the 1095-B forms and let everything else fall to Is1095C. With that, NotSelected and the 1094-C choices both land on Is1095C. For this test to work, ReportingFormType needs names for form 1 (the 1095-B print) and form 4 (the 1095-B e-file), not just 0, 3 and 5.

A test should seed one employee flagged only Is1095C and another flagged only Is1095B. It should then load employees for the 1094-C e-file and check that only the Is1095C employee appears and that her form and manifest get written. A matching case for the 1095-B would show the other half.